The sheet-metal export class reports wrong results. If a part fails to open silently, it goes on with whatever document happens to be active in SolidWorks. If one configuration flattens and a later one fails, the file can still count as a success. The SolidWorks 2022 version check compares the revision's leading number against 22, but SolidWorks 2022 reports revision 30, so older releases are treated as 2022 or later. Each file's status should reflect what actually happened to that part, and the version check should recognise SolidWorks 2022 and later correctly.

Right now the code calls OpenDoc6 and throws away its return value, then reads swApp.ActiveDoc. A silent open failure therefore gives no sign of trouble, and the existing null check on swDoc only trips when nothing at all is open. Any other document that is already active gets processed and exported under this file's entry. Taking the ModelDoc2 straight from OpenDoc6 fixes this: a failed open becomes null and goes to the null branch that already exists. The cast to PartDoc comes before the null check, but casting null is harmless, so the order can stay.

In the configuration loop, swConfigurationIsSMFLATPATTERN turns on when a configuration exports. When a later configuration fails to flatten, the loop marks the entry "失败", appends "展开失败" and breaks, but the flag stays true. Whatever later code reads that flag can then treat the file as successful. Clearing the flag in the failure branch, just before the break, keeps the file marked failed. I still want to check how the flag is used after the loop, but clearing it matches what the entry already records. I'll also reword the comment.

GetVison cuts RevisionNumber at the first dot and compares the number with 22. SolidWorks 2022 reports 30, so the threshold becomes 30. A revision string with no dot still throws in Remove. I'll leave that alone and keep the comment honest about it. A test can set the fake app's Revision to "29.5.0" and expect false, then "30.0.0" and expect true, calling the private method through reflection. Separate UI-side changes cover the progress bar maximum, disabling the button during cancellation, removing the hint row, and a retry delay in the connect code. This file only needs the three fixes above.